The network lookups that resolve a give-way conflict's controller (link, traffic stream, controller stream) go under inconsistent names across the codebase. Some are opaque, like method_4, method_5 and method_15. Others are Get-prefixed even though they can come back empty. Callers should use clear, consistent lookup names so readers can tell which calls may return Nothing.

In CycleTimeReferenceValidator, the function that resolves a conflict's controlling object picks a lookup on the Network by ControllingKind. Link and LinkShare call GetLink with ControllingLink. TrafficStream calls GetTrafficStream with an ArmTrafficStreamId built from ControllingTrafficStream. TrafficStreamMovement does the same from ControllingFromTrafficStream. Other callers of these lookups check for Nothing, for example the lane-simulation conflict check. So a Get name that suggests the item is always there is misleading. The Network lookups are being renamed, so I switch this file to FindLink and FindTrafficStream, matching what the other callers now use.

This is a rename only. The Select Case branches, the use of the "from" stream for movements, and the NotImplementedException for unknown kinds all stay as they are. I don't add null checks here. Whether this function's callers handle a missing controller still needs a look, but that is separate from the rename. The rest of the project has to be updated in step: the conflict resolution in the data model, the lane-simulation UI, and CycleTimeCalculator's method_4, method_5 and method_15 calls. A build is the main check. Any existing validator tests should still pass, including one where a conflict names a missing link.